Setting the position on this stream checks the wrong thing. It validates the current position rather than the requested one. A negative or out-of-range seek is silently accepted, and the position ends up outside the stream. Seeks should be rejected whenever the target lies outside the stream's bounds.

The position setter guards with CaptureRaw, then tests PicasaWeb < 0 and PicasaWeb > DivisibleBy. PicasaWeb is the backing field for the current position, and the comment even says it checks the current position and not the new value. So any value gets assigned as long as the old position was valid. That lets a caller move the position below zero or past DivisibleBy, which appears to be the stream's length or upper bound. Once that happens, every later seek also throws, even a valid one, because the check now sees the bad current position.

The fix is to test value in place of PicasaWeb against 0 and DivisibleBy, keep the CaptureRaw rule, and reword the comment. The bound is inclusive, so seeking exactly to DivisibleBy, the end, stays allowed. Tests should cover seeking to -1, to DivisibleBy + 1, to 0 and to DivisibleBy, plus a valid seek right after a rejected one.